The tip manager's two static fields have names that say the opposite of what they hold. `go` holds the prefab loaded from Resources, while `tipprefab` holds the live marker that is spawned in the scene and later destroyed. Every show method reads "instantiate go, assign to tipprefab, destroy tipprefab", which is confusing and makes it easy to destroy or reuse the wrong thing. Please rename the fields so each name matches what it holds. Behaviour must not change at all: same loading, reuse, positions, tweens and cleanup.

Today the class keeps two static GameObjects. `go` caches the result of `Resources.Load<GameObject>(PrefabPath)` the first time any show method runs. `tipprefab` is the marker created with `Instantiate(go)`. It is reused while it is alive and handed to `Destroy` when its tween completes. The doc comments already describe them correctly: one is the prefab cached after the first load, the other is the live marker instance. The names contradict those comments. `go` says nothing at all, and `tipprefab` points at the wrong object, since it is the clone and not the prefab.

That mismatch is the whole problem. In `ShowMoveTip`, `ShowMoveTipOnce`, both `ShowClickTip` overloads and `ShowClickTipUI`, a reader sees `Destroy(tipprefab)` and could reasonably fear the cached asset is being destroyed. A future edit could just as easily do the reverse by mistake. I want the names to carry the meaning so the comments are no longer the only guard. I'll use `tipPrefab` for the loaded asset and `tip` for the scene instance. Every null check, `Instantiate`, transform write, `DOKill`, `DOMove`/`DOMoveY` call and `Destroy` gets retargeted accordingly.

The five methods repeat the same load / instantiate-or-reuse / tween / destroy skeleton, and that invites pulling it into a shared helper. I'm deliberately not doing that here. A pure rename is trivially reviewable: every touched line should differ only in an identifier. Mixing in a restructure would hide any accidental behaviour change among the renames. It fits the neighbouring cleanup, where `b1`/`b2` become descriptive names and redundant string casts go away, all without altering logic. Both fields are private, so nothing outside this class can refer to them and no other file needs updating. I'll still search the project for the old names in case something reaches them through reflection or a string, though that seems unlikely.

The semantics I must preserve are subtle, so I'll check them rather than assume. The completion lambdas capture the static field, not a local copy. `Destroy(tip)` therefore destroys whatever the field holds when the tween finishes, exactly as `Destroy(tipprefab)` did. The reuse branch calls `DOKill` without completing, so the earlier OnComplete never fires, and that stays as is. The `tip == null` test still relies on Unity's overloaded equality treating a destroyed object as null. Both fields remain static, so all Tipmanager instances keep sharing one prefab cache and one marker. `PrefabPath` remains a per-instance field and is untouched.

Each method's numbers stay as they are. The move tips use 1.5s with two loops or one loop. The click tips use a 0.5 rise, 1s yoyo and four loops, with the offset variant adding `offset` to the start. The UI variant keeps z of 10, a scale of 78, and the optional `SetParent(trans)` before positioning. I'll confirm the project compiles with no lingering reference to `go` or `tipprefab`. Since `go` is a short, common token, I'll check that no local or unrelated symbol shadows or collides with the new names.

A test should pin down behaviour that the rename must not disturb. Calling a show method twice in a row should leave exactly one marker in the scene, with its position reset to the second call's start point. The marker should be gone once its tween completes. The prefab should be loaded only once across calls, even after a marker has been destroyed. A play-mode test that counts spawned instances and advances tweens would cover this for each method.